The serialization conversion helpers are hard to read. In the invoke-runbook type conversion, the local that holds the new activity type is called `targetSourceType`, which says nothing about what it is. Several parameter conversions build an object into a local only to return it on the next line. I'd like these helpers tidied so the names say what they hold and the redundant temporaries go away. Converted types and parameters must stay exactly as they are: same fields, same null handling, same first-parameter-set rule. This should match the naming cleanup going on across the serialization and validation code.

Right now the invoke-runbook conversion creates an `InvokeRunbookActivityType` from `source.CommandName` and stores it in `targetSourceType`. It then takes the parameters of the first input parameter set, if there is one, converts them, and adds them to that object. The name is misleading because the value is the result activity type, not a source. The three parameter builders each assign a new object to a `parameter` local and return it straight away. Two of them produce `Parameter` objects, one from a checked `source` and one from a checked `value`. The third produces `Models.RunbookParameter`, whose constructor gets null while `Name` is set in the initializer. The temporaries add nothing.

I'll rename `targetSourceType` to `activityType` and have the builders return their object initializers directly. I'll leave the null-conditional chain `InputParameterSets?.FirstOrDefault()?.Parameters?.Select(...)` and the `parameters != null` guard alone. They are what leave the parameter list empty when either the set or the parameter list is missing, and that is the documented behaviour. The two different argument guards, `EnsureArg.IsNotNull` on `source` and `Ensure.Any.IsNotNull` on `value`, also stay as they are. Making them consistent would be a separate decision, not a cleanup. The explanatory comments stay next to the code they describe.

Nothing changes in behaviour, so callers are unaffected. The same kind of renaming and direct returns is being applied to the on-prem-to-Azure visitor, the validators and a converter, so they read alike. If there are tests, they should cover these cases:
- A source with no parameter sets, and one whose first set has null parameters, both give an empty `Parameters` collection.
- Only the first set's parameters are copied.
- `IsRequired` is the inverse of `Optional`.
- `Name.ToString()` becomes the parameter id, or the `Name` for `RunbookParameter`.